The elevation and shared-parameter helpers in the Modify2MenuCommands code use placeholder local names such as num and text2. These names say nothing about what the values hold. Readers have to trace each use to learn that num is a height relative to the host level and that text2 holds the list of created parameters. The same issue appears in neighbouring controls and forms. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same values written to the same parameters, and the same NaN handling.

In the parameter-setting block, a local called num receives the result of CalculateElevation(el). When it is not NaN, what happens depends on the storage type. For StorageType.String, num is overwritten in place with the rounded document-length value from Document_Length_DUT_FromApiWithRounding, and its ToString is written. Otherwise the raw internal value goes to ParameterUtilsAc.SetParameterValue. CalculateElevation has its own num as well. It starts at double.NaN, is set to the projected point's Z minus level.Elevation when the location point, host curve and level all resolve, and is returned even if the catch swallows an exception. In CreateSharedParameters, text2 is set from SharedParameters.CreatedParameters and never read again.

The problem is only that these names hide intent. num is used in two places in this file, both as an elevation, so I rename both to elevation. text2 becomes createdParameters, matching the property it is read from. I am keeping the reassignment of elevation in the String branch even though it changes the unit. A separate converted local would be clearer, but it would also change the shape of the code, and I want a pure rename. I am also leaving the unused createdParameters assignment in place rather than deleting it. Removing it would stop reading SharedParameters.CreatedParameters, and whether that getter has side effects needs a look first.

Edge cases are about scope and shadowing. elevation must not collide with any other local or field in those methods. Each method declares it once, so the two declarations in different methods are fine. The comment that talks about text2 has to follow the new name, otherwise it points at nothing. The same kind of cleanup goes into sibling files: matchingCount in SetCalculateAreasMenu, cellPadding, width and textWidth in the column autosizing, cachedZone, column, checkBoxCell, calculateArrayDistance, and values/itemValues in the formula calculator. Their comments that mention list1 also need the new name.

Since the behaviour is unchanged, tests should pin it down rather than look for new results. For CalculateElevation, an element without a usable host or level should still return NaN, and a projected Z of 12.5 on a level at 10.0 should still give 2.5 in internal units. For the setter, a String parameter should still receive the rounded document-unit text, and a numeric parameter should still get the raw internal value. NaN should leave the parameter untouched. A successful build is the main check that no reference was missed.